The two ice-dungeon floor tracks are registered under names that are the wrong way round. The name "ICE" carries "Ice Tomb 2" and "ICE2" carries "Ice Tomb". Anything that looks a track up by name gets the wrong song. Each name should carry its matching song, while every floor keeps playing the song it plays today.

In MusicPlayer, the key "ICE" holds Floor("ICE1", "Ice Tomb 2") and "ICE2" holds Floor("ICE2", "Ice Tomb"). Floor tracks are chosen by zone and floor, counted from 1, so ICE floor 1 plays "Ice Tomb 2" and floor 2 plays "Ice Tomb". That behaviour is fine. The problem is that the registered names disagree with the songs. The playing-tracks report and any lookup by key then say "ICE" for the wrong tune.

I will swap the two entries. "ICE" becomes Floor("ICE2", "Ice Tomb") and "ICE2" becomes Floor("ICE1", "Ice Tomb 2"), so the floor-to-song pairing stays as it is. The music tests need their expected track names swapped to match. Floor 1 should report "ICE_AMB Playing, ICE2 Playing" and still have a single bg_Ice Tomb 2 source. Floor 2 should report "ICE" with bg_Ice Tomb. The tutorial fade-out test, which ends on the ice track, also expects ICE2 now. Other callers that ask for "ICE" or "ICE2" by name probably still need a look.